When the closing hour of the time range is 23:00, the generated list of selectable hours comes out empty, so no hours can be picked. The list should always run from the opening hour through the closing hour, including a 23:00 close.

The ListaHoras list is cleared and refilled in place. To include the closing hour, the code adds one hour to fin and then loops while inicio.Value.Hour is less than fin.Value.Hour. Because only the hour component is compared, a closing hour of 23 becomes 0 after the shift. The condition is false from the first check, and the list stays empty. A normal range such as 08:00 to 20:00 still gives 13 entries, because nothing wraps.

I'll compare the full DateTime values instead of their hours, so the end at midnight of the next day stays after 23:00. I'll also move fin to the next whole hour from its date and hour, rather than adding an hour to the raw value. That way minutes on the closing time can't leave a stray partial slot in the range. Tests should cover the 13 entries for 08:00–20:00, a range ending at 23:00 that includes 23:00, and an end time with minutes.